The SQLite container file service's write and read enqueue methods capture the caller's synchronization context on every await. Callers that block on these tasks from a UI or request context can deadlock. The queue should work the same whichever thread or context calls it.

Both enqueue paths, the write one and the Enqueue for ISqliteFileReadOperation, await a SemaphoreSlim (_writeLock or _readLock) and then await a Task.Run that does the SQLite work (_runWrite(op) or op.DoOperation(_readConnection)). Neither await uses ConfigureAwait(false). So each continuation tries to get back onto whatever SynchronizationContext the caller had. If a caller waits synchronously, for example with .Result or .Wait(), and the context has one thread, the continuation never runs and the semaphore release in the finally block never happens. Other readers or writers then stall too. This is library code with no reason to return to the caller's context. Adding ConfigureAwait(false) to each of the four awaits is the narrow fix. It is simpler than changing callers or wrapping them in Task.Run.

The behaviour stays the same otherwise. The ReadOnly check, the IsDisposing check that throws ObjectDisposedException, the true return from the write path, the read result and the finally release are all unchanged. The batch service that calls this already uses ConfigureAwait(false) on at least one of its own awaits, so this brings the two in line. A test should run both enqueue methods under a single-threaded synchronization context and block on the result. It should check that the call completes and that a second call can still acquire the lock afterwards.